The sales presenter shows customer stock based on the wrong part of the "StockCheckInOperation" setting: it looks for the Sensor mode. Customer stock in sales should appear exactly when the permission is granted and the setting enables stock checking in the list, as in the order and operation screens.

Right now `ShouldDisplayCustomerStock` in the sales presenter requires `CanGatherCustomerStock` and checks `HasFlag(StockCheckMode.Sensor)` on the "StockCheckInOperation" setting. The sibling presenters for orders, order proposals and operations are being moved to test `StockCheckMode.List`, some with `HasFlag` and one with a mask-and-compare. Sales is the odd one out: Sensor probably describes how stock is captured, not where it is shown. So the sales screen can show stock when it shouldn't, or hide it when List is on. I'll test `StockCheckMode.List` with the same `HasFlag` form, and keep the permission check and the `GetSetting` arguments unchanged. I could check Sensor or List, but that would keep sales different from every other presenter without a clear reason.

Once this changes, a configuration with only Sensor set no longer shows customer stock in sales, and that is intended. I still need to confirm that `List` is a non-zero flag value, because `HasFlag` with a zero value is always true. Tests should cover four cases: permission granted and List set gives true; List cleared but Sensor set gives false; permission denied gives false even with List set; a combined List|Sensor value gives true.